Saving can crash when a pool's recycle list does not exist yet. In ObjectPool, StatPlanPool, VersionedDataPool and VersionedObjectPool, Export throws a NullReferenceException whenever recycleIds or recycleIdxs is null, so the whole save fails. Exporting a pool in that state should complete without an exception, because one empty or uninitialised pool should never abort a save.

Each of the four pools exports its buffer, writes recycleCursor, and then calls Export on its recycle array (recycleIds or recycleIdxs) with no check. If that array was never allocated, or was released, the call dereferences null and the save stops partway through. The same pattern appears in all four classes, so the fix has to go in all of them. Patching only the pool that happened to fail would leave the other three open to the same crash. The smallest change is a null guard around the recycle-array export in each method. The buffer export and the recycleCursor write stay unconditional. An alternative is to allocate an empty array before exporting, but that would change the pool's state as a side effect of saving.

The guard makes the written data depend on the null state, and Import is probably not aware of that. I still need to check whether each Import reads the recycle array unconditionally. If it does, a stream saved from a null array could be misread. If that holds, the file format needs a presence marker or a fixed representation for the null case. Tests should export each of the four pool types with a null recycle array and confirm no exception is thrown. They should also confirm that a round trip through Import restores recycleCursor and the buffer correctly, and that later fields in the stream are not shifted.